A tenant user can currently create an annual leave record for a different user, and can move one of their own records to another user by changing its user id on update. Tenant users should only be able to create and keep records that belong to themselves.

When `annualLeave.Timestamp` is null, the code goes straight to `_documentDatabase.CreateAsync` without comparing `annualLeave.UserId` with `tenant`. On update, it loads the stored document and rejects it if that document's `UserId` differs from `tenant`. It never checks the incoming `annualLeave.UserId`, so a tenant's own record passes and is then saved under whatever user id the caller sent. For creation I throw a `SecurityException` naming the user id when `tenant` is set and differs. Nothing exists yet, so there is no record whose existence could be revealed. For update I add the incoming user id to the existing condition instead of adding a separate branch. A mismatch then gives the same `DBConcurrencyException` "not found" response the comment describes.

When `tenant` is null, no restriction applies, so admin-style callers keep their current behaviour. Callers probably need a look to see whether they handle `SecurityException`. Tests should cover these cases. A tenant creating leave for another user throws. A tenant creating leave for themselves succeeds. A tenant updating their own record with a changed `UserId` gets `DBConcurrencyException`. A null tenant can still create and reassign records.